The limiter screen refers to the two UEL and Takeover OEL groups by numbered enum names, and the spellings vary from file to file: ONE/TWO in the UEL checkbox handlers, Group1/Group2 in the form setup, G1/G2 in the application class. The groups should be named Primary and Secondary everywhere, so that the code reads consistently and the form still builds against the library's group enums. Chart behaviour must not change.

In this part of LimiterForm, the checkbox handlers restore or zero the fourth and fifth UEL points of a group and then replot that group. The first two handlers work on the second group's uiKw5_2/uiKVar5_2 fields and call UEL.PlotUELData with Limiter.UEL.Group.TWO. The other two work on the first group's uiKw5_1/uiKVar5_1 fields and call it with Group.ONE. The library's UEL and TakeoverOEL Group enums are moving to Primary and Secondary, and the other call sites are moving to the new names in the same step. So these four calls need the same rename. Otherwise the form will probably stop building, and it would stay the only file still using the old numbering.

The mapping is fixed: everything on the _2 controls goes to Secondary and everything on the _1 controls goes to Primary. That keeps each replot on the same chart as before. Replotting only after all values are restored or zeroed stays as it is, and the comments that explain that ordering stay accurate. I am not adding a conversion layer from old names to new ones, because the enum belongs to the library and every caller is moving in the same step. I should still search the project for any ONE, TWO, G1, G2, Group1 or Group2 references that remain. A test should confirm that toggling each checkbox redraws only its own group's chart, using the restored or zeroed point values.